Two of the tutorial/board tests are still skipped: the level-five bomb tutorial and the level-one arrows leading to the first rune and its rock. The reason given is that levels 1, 2 and 5 had no rune. Those maps now have their runes, so the tests should run again. The gate pop-up test should also expect the item's localized name in the pop-up, not the raw item key.

Right now the constant NoRunes holds the skip reason for BombTutorialOnLevelFiveLeadsTheBombToTheRuneRewardsItAndHandsOver and LevelOneArrowsLeadToTheFirstRuneAndItsRock. It says that levels 1, 2 and 5 lack a Runes layer in their maps. The board data for those levels now has runes, so the skip is out of date. I make both of them plain [Fact] and delete the constant, since nothing else uses it. The two tests should then pin down the real flow: on level five the bomb tutorial leads to the rune, rewards it and ends on TutorHint_Tutorial_10, and on level one the arrows point at the first rune and its rock.

The obstacle pop-up test compares the pop-up text with gate.Item as it is. The pop-up probably shows localized text now, since the related tests switch from keys such as "IntroDialogue_1" to real strings. So the expected text should go through Localer.GetText(gate.Item). Hard-coding a string would break when translations change. The assertions on ButtonOk and the disabled button stay as they are. If a level still lacks its rune, these tests will now fail instead of being skipped, and that is the point.